Ordering a network by data flow in the CFC editor gives a different order than the CFC object's own data-flow ordering for the same items. The editor's version puts items that are not elements first, picks the leftmost and then topmost ready element, and breaks an unmarked loop at its leftmost element. The object's version keeps the present order among ready items and breaks a loop at its marked feedback start, or else at its first item. Both should follow one rule, so a network ends up in the same order whichever path orders it.

The object's ordering builds its result by repeatedly taking the first remaining item that is ready. It calls IsReady, which looks up the elements feeding the item in the sources dictionary. An item counts as ready when every feeding element is the item itself, lies outside the set being ordered, is already placed, or belongs to the item's own loop when the item is a feedback start. If nothing is ready, it takes a remaining feedback start, else the first remaining item. The editor runs a separate loop that does the same job with different tie-breaks. It checks readiness through its own IsReady and its feedback map, prefers non-elements, and uses IsLeftTopOf. Two implementations of one rule have drifted apart.

I want one ordering routine that both places call. The loop logic is general; only the question "which items must come before this one" depends on the caller. So I make Order public and static, and I pass it a function that returns, for an item, the ids it waits for. The tests for self-reference, outside-the-set and already-placed move into Order, applied to whatever ids the function returns. The object's IsReady becomes WaitsFor. It returns the ids of the feeding elements, minus the loop members for a feedback start, and an empty sequence when the item has no entry in sources. The editor supplies FeedingElementIds, built from its feedback map and pin lookup. Another option is to move the editor's leftmost/topmost rule into the object. I prefer the object's rule: it needs no layout positions, and the object is the place that actually fixes item order.

The change in behaviour is deliberate. In the editor, non-elements now come when they are first in the given order and ready, instead of jumping ahead. The editor probably gives them no waits, so they are ready at once. Ties among ready elements follow the network's present order, not position. An unmarked loop breaks at its first remaining item, not its leftmost. Order empties the list it is given, so the editor must pass a copy and then refill network. The editor's old IsReady and IsLeftTopOf may no longer be used, and I still need to check whether anything else calls them. The new parameter type needs System in scope for Func; I need to check that too.

Tests should cover the following: a chain given in reverse comes out in feed order; independent items keep their given order; a self-feeding element is not blocked; a source outside the set is ignored; a loop with a marked feedback start begins there; an unmarked loop begins at its first item. The editor's data-flow order for a network should match the object's order for the same items.